The language-selection code repeats the same two-line pattern in every branch: it declares a local handle to the SmartLocalization language manager and then calls ChangeLanguage on it. That is 24 identical declarations for about a dozen language names and twelve numeric choices. The clutter hides the one thing each branch actually decides, which is the language code. The indentation is also uneven, most visibly in the Turkish branch. I want these branches reduced to a single clear call each. Every language name and every numeric choice must still switch to exactly the same language code as today.

There are two groups of checks. Under dilkontrol == 0, a series of independent if statements compares the string dil against language names such as "Turkish", "English", "Russian" and "Chinese". The other group tests the integer dilsecimi against 1 through 12. Every branch does the same thing. It declares a local SmartLocalization.LanguageManager called m_LanguageManager, assigns LanguageManager.Instance to it, and on the next line calls ChangeLanguage with a code like "tr", "en" or "zh-CN". The local is used exactly once and then goes out of scope.

This is not a bug. It is noise. Each if body is its own block, so C# accepts the same local name being declared again in sibling blocks. It works, but a reader has to scan two lines per branch to find the only part that differs. The inconsistent indentation of the first Turkish declaration makes it look as if something special happens there, when it does not.

The simplest change is to call SmartLocalization.LanguageManager.Instance.ChangeLanguage(...) directly in each branch and drop the temporary. The code itself suggests two heavier options. One is to hoist a single m_LanguageManager above both groups. The other is to replace the chains with a lookup from name or index to code. Hoisting would read Instance even when no branch matches, for example when dilsecimi is 0 or above 12. Today that case changes nothing and, as far as these lines show, touches nothing. A lookup table or switch would be tidier. But it would change the structure of the independent if statements and the order of evaluation, and the comment warns that the numeric order must match whatever screen stores the choice. Keeping the same if chains with a one-line body removes the repetition without any risk to that mapping. A table can come later if it is wanted.

Behaviour should be identical. Instance is still read once per matching branch, just as the removed local read it once. The conditions, the codes passed to ChangeLanguage and the non-else structure all stay as they are. So a value that matches nothing still produces no call. I have to copy every code exactly, and watch the pairs that look alike: "uk" for Ukrainian, "ja" for Japanese and "zh-CN" for Chinese. In the numeric group the order is en, tr, it, es, id, de, fr, vi, zh-CN, ja, uk, ru for 1 through 12, and it must not be shuffled while editing. I should also confirm that nothing else in the method refers to m_LanguageManager after these blocks. It was block-scoped, so nothing outside could have used it, but a quick search is cheap.

No other file needs to change, because the public surface and the Instance singleton are untouched. I will also tidy the indentation in the Turkish branch so it matches its siblings.

A test, or at least a manual check, should pin down the full mapping. For each supported dil string, and for each dilsecimi value from 1 to 12, the current language after the call should be the expected code. A dilsecimi of 0 and one of 13 should leave the current language unchanged. If there is no harness around LanguageManager, switching through a handful of languages in the editor, including Chinese and Ukrainian, and confirming the UI text follows is probably enough.